The method that gathers the reinforcement proofs stores each factory result in a variable with a numbered placeholder name. From the name alone you cannot tell which check is held in which variable, so the block is harder to read and review. Each local should instead say which proof it holds (VrdRe, NrdRe or NrdA). Behaviour must not change.

The method calls three factory methods on m_utilizationFactory: GetReinforcementProof_VrdRe, GetReinforcementProof_NrdRe and GetReinforcementProof_NrdA. Each result goes into a local named reinforcementProofTemp1, 2 or 3. Each is checked against null and added to resultList only when it is present, because, as the comment says, a factory returns null when its proof type does not match. The numbered names carry no meaning. A reader has to look back at the right-hand side to know which check a variable holds, and reordering or adding a check would quietly break the numbering.

I rename each local after the factory method it comes from: reinforcementProof_VrdRe, reinforcementProof_NrdRe and reinforcementProof_NrdA. I considered folding the three blocks into a loop over the factory calls, but that is a bigger change than a naming fix needs. The call order, the null checks, the add order into resultList and the later conversion of an empty result to null all stay as they are. The variables are method-local, so no other code refers to them. Existing tests on the proof list should pass unchanged. A new test adds nothing beyond confirming the order of the results and that null results are skipped.